The block cipher transform gives wrong output in two cases. When the input and output arrays are the same but the offsets differ, the data is never copied to the output position. After the held-back last block is merged into a final call, a later call reuses it again. Both cases should produce correct output.

The TransformBlock path copies input into output before calling Transform in place, and it skips the copy whenever input == output. That shortcut only holds when the offsets also match. If the caller passes one buffer with differing inputOffset and outputOffset, the bytes are never moved, so Transform runs on whatever sits at outputOffset. Both copy sites share the same condition, so I am widening both to also copy when the offsets differ. Array.Copy handles overlapping ranges within a single array correctly, so the copy stays valid there. An alternative is to always copy, but an identical range copy is wasted work.

Separately, in the final-block path, when _hasLastBlock is set, _blockLast is prepended into tmp, but the flag stays set. Any later final or reuse of the transform would prepend that stale block again. Clearing _hasLastBlock right after consuming it fixes this. Tests should cover same-array transforms with offset gaps in both directions, and two rounds of final calls on one transform instance.